The loop that matches columns against GoldMineUISystem.FieldList calls its loop variable "feild", a misspelling that is hard to read and easy to copy. Spell it correctly so the date-column detection code is easier to read and search. Behaviour must not change.

While building the SQL column list, when a column is not handled by the earlier branch, the code walks GoldMineUISystem.FieldList. It compares each entry's sName with colName, ignoring case under the invariant culture. If the matching entry's sType is "D", it adds the name to lstDateFields and writes DATETIME for that column. The loop variable is spelled "feild" in the foreach declaration and in both uses, the sName comparison and the sType check. Renaming it to "field" is a purely local edit. The variable lives only inside the loop, so nothing outside can refer to it. I just need to check that the new name does not clash with another local or parameter named field in this method.

This is part of a wider naming cleanup. Other files get clearer names the same way, for example var becoming de, exception1 becoming ex, ynme becoming frmAsk, and nLetters becoming nStartFieldName. It is worth keeping this rename as small as those. The comparison logic, the "D" check, the DATETIME output and bFound all stay as they are. No new test is needed beyond confirming that the project builds and that a string column marked "D" in the field list still comes out as DATETIME and is still added to lstDateFields.